When I check for updates from the About window and the update feed answers with an HTTP error status, such as a 404, the window keeps showing the "checking" message forever. Nothing tells me the check failed. A feed that can't be reached, or that returns no version, already shows the update error. A non-success status should show that same error message, so users aren't left waiting on a check that will never finish.

In AboutWindowViewModel's update check, the request goes to the feed, which is DORMETIA_UPDATE_FEED or the default appcast. After that, only the `response.IsSuccessStatusCode` branch does anything. Inside it, a null deserialized version sets About_UpdateError, and any exception is caught and shows the error. A non-success status has no branch at all, so UpdateMessage keeps whatever "checking" text was set earlier. The existing comment even describes this gap. The simplest fix is an else on that status check that sets About_UpdateError, and I'll update the comment to say so. I could call EnsureSuccessStatusCode and let the catch handle it, but an explicit else keeps the intent readable and doesn't route normal HTTP failures through exception handling.

For the test, ServeFeed in ToolsTests always writes a version body. I'll make its version parameter optional: with no version, the listener sets status 404 and closes the response without a body. The existing Environment.SetEnvironmentVariable call still points the feed at the listener. In the update-check test, I'll place a check against the 404 feed between the unreachable-port case and the 0.1.0.0 case, and assert that UpdateMessage equals L("About_UpdateError"). The earlier unreachable case already leaves the message at the error, though, so this assertion probably can't tell the new behaviour apart unless the check first resets the message. That reset still needs a look.